Tapping "OK" on the app's alert dialogs calls the activity's pause lifecycle method by hand. That is a misuse of the Android lifecycle and risks odd behaviour or crashes. The OK button should just dismiss the dialog and leave the activity running normally.

In this file, four alert builders (alert, alert1, alert12, and a second alert further down) register a SetPositiveButton lambda whose only body is a call to OnPause(). That lifecycle callback belongs to the framework. Calling it from app code does not pause anything. It only re-runs whatever the override does, or the base implementation, outside the state the system expects. The dialog already closes by itself when a positive button is pressed, so the call adds nothing. The fix is to leave the handler body empty rather than drop the SetPositiveButton call, so the OK button stays on each dialog. I could swap in Finish() or an explicit Dismiss(), but neither matches what the user expects from OK.

The same pattern runs across the app: English, French and Spanish variants, contact-developer dialogs, and info dialogs written as both delegates and lambdas. Every one of them needs the same edit, and I should search the project for any remaining hand-written OnPause() calls. A test should pin down that tapping OK closes the dialog, leaves the activity in the resumed state, and does not run any override of OnPause a second time.